In the form code that parses "<#nn>" character codes, the bare Left and Right calls can bind to the form's own Left and Right position properties rather than the string functions. The text trimming should run on the string functions everywhere, with its behaviour unchanged.

Inside frmMain, the parsing routine cuts text in two places. It drops a trailing "<#" that has no closing ">" by keeping Left(mText, StartPos - 1). It then strips the "<#" and ">" from the slice taken with Mid before calling Val. Because frmMain is a partial form class, the unqualified names Left and Right probably resolve to the inherited control position properties, which are integers, and not to the string functions. That is the cause. Writing Strings.Left and Strings.Right names the intended function directly. I prefer this to renaming locals or importing aliases, because it changes nothing else about the code.

The same pattern appears in frm_Einstellungen, Fehlerbericht, frm_SucheErweitert and other parts of frmMain, so those get the same qualification. Other forms still need a look for leftover bare calls. The semantics must stay identical. A test should check that "<#39>" becomes Chr(39), that "<#x>" becomes Chr(0) because Val returns 0, and that a dangling "<#" without a ">" is cut off.